Payments split into several details post every detail's debt with the whole payment's base amount when the debt is in the payment currency, so base totals come out wrong. Also, creating the very first payment fails because numbering breaks on an empty table. Both need fixing.

In the loop over PaymentDetailCollection, the default path posts det.Amount in the payment's Currency but sets amountBase to this.AmountBase. That is the base value of the entire payment. With more than one detail, each debt carries the full base, so the summed base values are inflated. I plan to compute the base per detail as det.Amount times this.CurrencyRate. I round it to Customer.Round, falling back to 2 when there is no Customer, and use MidpointRounding.AwayFromZero. The invoice-currency branch that follows still overrides this when it applies. Rounding each detail separately can leave the details' sum a cent or so off AmountBase. A test should use two details and check each base value, plus the null-Customer fallback.

GetNewNumber calls Max over session.Query<Payment>(). Probably this throws when there are no payments yet, so the first document cannot be numbered. I guard with Any() and treat an empty table as 0, so the first number becomes 1. A test should cover both the empty case and the existing-payments case.